When a reader connection is opened or updated and a tab for that connection name already exists, the connection gets attached to whichever tab is currently selected instead of its own tab. The existing tab for that connection should be rebound, so other readers' tabs don't get hijacked.

In both places where a connection is handled, the code checks TabControlReaderConnections.TabPages for a tab keyed by connection.ConnectionName. If one exists, it takes TabControlReaderConnections.SelectedTab.Controls[0], casts it to TabPageReaderConnection and sets ActiveConnection. That only works when the matching tab happens to be selected. With several readers open and a different tab in front, the wrong widget gets the connection, and the right tab keeps its stale one. The comment in the first branch even describes this "currently selected tab" behaviour.

The fix is to look the tab up by the same key that was just checked, TabPages[connection.ConnectionName], rather than switching selection to it first, which would change what the user sees as a side effect. The comment should be updated to match. A test should open two connections, select the first tab, then re-add or update the second and assert that the second tab's widget holds the new connection while the first tab's widget is unchanged. It should also assert that the selected tab doesn't move.